Every time the background image is loaded from a resource DLL, a GDI bitmap handle is leaked. If the control is created or refreshed repeatedly, GDI handles pile up until the process hits its limit and drawing fails. The loaded bitmap should be released once the managed image has been built from it.

The code loads a library, calls LoadBitmap with ResID to get an HBITMAP, and builds IBg with Image.FromHbitmap. It then calls FreeLibrary. Image.FromHbitmap copies the pixel data into a new GDI+ bitmap and does not take ownership of the handle it was given. LoadBitmap hands ownership of that handle to the caller, so nothing ever frees it and each load leaks one GDI object. I need to import DeleteObject from gdi32 and call it right after the image is created. The call only happens when hBitmap is non-zero, because a failed load returns zero and leaves IBg null.

I delete the bitmap first, then free the module, which the comment there says happens only after Image.FromHbitmap has copied the bitmap. Deleting right away is fine because the managed Image no longer depends on the handle. A good test loads the image many times and checks that the process GDI object count stays flat.